Worksheet name validation rejects names exactly as the spreadsheet driver reports them. It fails on a trailing dollar sign, and on the surrounding single quotes the driver adds when the name contains a space. Valid sheets get refused at intake, so these names should be accepted.

The validation method checks `worksheetName` against `^[0-9a-zA-Z \-_]+$`. That pattern allows only letters, digits, space, hyphen and underscore. The comment says the restriction exists because the name goes inside square brackets in a SELECT statement. The trouble is the name as the driver reports it. It carries a trailing `$`, and when the name has a space it is also wrapped in single quotes. Both forms fail the current pattern even though the underlying sheet name is harmless.

I prefer to widen the pattern over stripping the decorations before the check. The same string is probably used later to build the query, and I don't want to change what gets passed on. I'll allow an optional leading quote, the same character body, then an optional `$` and an optional closing quote, and update the comment to match. The quotes aren't required to pair, so `'Sheet1` alone passes; I accept that. Brackets, extra dollar signs and other punctuation stay rejected. Tests should cover `Sheet1$`, `'My Sheet$'`, a plain name, and names with `]` or `$` in the middle, which must fail.